Song metadata files are read wrongly in two cases. A meta file saved with line endings that differ from the current platform's newline does not split into lines correctly. A value that contains a colon, such as a title like "Tune:extra", is cut off after its first part. Any line ending should work, and a value should keep everything after the first colon.

Today the scanner splits the metadata text on Environment.NewLine. A file written with "\r\n" and read on a platform whose newline is "\n" keeps a trailing "\r" on each line. In the other direction, a "\n" file read on a "\r\n" platform is never split at all. Splitting on the separate characters '\r' and '\n' with RemoveEmptyEntries handles both. The empty pieces between a "\r" and its "\n" are dropped along with truly blank lines, so this needs no special case. The "//" comment filter and the section headers go on working as before.

The Metadata and Difficulties sections both split each line on every colon, and the Metadata section then reads only split[1]. That is how "Title:a:b" comes out as just "a". Limiting the split to two parts keeps the whole tail, such as "a:b". I apply this to the difficulty pairs as well so both sections follow one rule. A line with no colon still gives a single element, so split[1] fails the same way it does now, inside the existing try. The test should write the sample meta file with "\r\n" endings and expect the title "Tune:extra". It should also check that the difficulty pair still parses as easy/Easy.